The crafting slot screen no longer matches the shared payment dialogs. Its unlock and speed-up callbacks check result names the dialogs no longer use, and the inventory-full check compares the item count against the storage_capacity modifier without a usable conversion. Unlocking with the cheaper currency, instant finishing and the full-inventory guard must all work again.

Right now the unlock callback sends the non-gem UnlockNextSlot (useGems false, gemsPrediction 0, kind UNLOCK_SLOT_CRAFT) when the result equals PaySlotUnlockControl.DialogResult.Coins. Other screens check for Coin or Blocks for the same choice, so the name has drifted between callers. I'll have every caller use the one name the dialog now defines for paying in gold. The same goes for PaySpeedUpControl: its gem-paid instant finish is now named Instant instead of Gems, so the speed-up branch that sends instantGemCost has to follow. Renaming the dialogs back to the old names would mean choosing between Coin, Coins and Blocks, which makes no sense for a gold-paid unlock. The other slot, quest and employee screens get the same update.

The collect guard compares InventoryCount with Modifier.value["storage_capacity"]. I'll cast the modifier to long, the same way another screen already casts the _max_floor modifier when it assigns it. The cast truncates a fractional value, which is probably fine for a capacity. The comparison stays >=, so a count equal to the capacity is still refused. Tests should cover three things. Choosing gold sends useGems false with gemsPrediction 0. The instant choice sends the slot's instantGemCost. Collecting when the count equals storage_capacity shows warning_inventory_full.